Several DataCore members no longer match how the rest of the game calls them. Product checks receive a ProductData, but callers hold product names. The gem spawn callback and the additional-building counter have the wrong shapes, and the per-level mini-quest table has the wrong type. Two behaviours are also wrong. The gems tutorial hands out a fully random stone, even though the tutorial runs on a production building, so the stone should carry a production property. The residence check compares happiness with population, when it should say whether a residence of a given name still has to be built or upgraded to a level.

The product helpers take a ProductData: GetInsufficientProductsFor, GetProductComponentsCount, CanProduseProduct and CanProduseProductByTech. Each caller therefore has to resolve the name first, and one that passes null gets a null reference in the first two. Product names are the common currency here. productStorage is keyed by name, and the quest events carry names too. So I will make all four take a string and resolve it through GetTechnologyProductData. An unknown name then has one defined answer in every helper: an empty dictionary, a count of zero, or false. The missing-ingredients result becomes keyed by ProductData, taken from ing.Product, so a window can show the icon and name without a second lookup. I could keep both signatures as overloads, but that leaves two entry points that are easy to drift apart, so I drop the object forms. Keying by the ProductData reference behaves like the old name key for a repeated ingredient, because the later entry still wins.

The gem tutorial keeps a bool, gemStonePropertyTutor, that only records that the tutor stone was given, and AddTutorGemStone calls GenerateRandomStone. That can produce a stone with a property the production building cannot use. I will turn the field into a GemsData.PropertyType that defaults to DecreaseProductionTime. The tutor stone will then be generated from a random class with that property. If GenerateGemStone finds no data for the pair and returns null, the code falls back to a random stone, so the tutorial never gets nothing. Code that set or read the old bool needs a look, and so does any save code that writes it, because it changes type.

TestResidencesFactor compares happinessValue times happinessBalanceFactor against population, which answers a question nobody asks with a name and a level. The new version takes buildingName and level. It returns true while no tile of that name stands at that level or above that is neither still under construction nor waiting for opening. If the buildings layer is not there yet, it also returns true, meaning the residence is still to be done. That is the cautious reading for a quest hint. Callers that pass population and happiness have to be rewritten. happinessBalanceFactor may then be unused, which I still need to check.

The smaller reshapes follow the calls. AddAdditionalBuilding returns the new count, so a buyer can show it directly. SpawnGemStone's callback becomes a plain Action. The stone is already in storage when the callback fires, and its callers probably only need to know that spawning finished. The early-out when gems are unavailable still fires the callback and returns false. TrySpawnGemStone keeps passing null, so Fire has to stay null-tolerant, as it is today. productionMiniQuestsPerLevel becomes an int array that starts empty. Whatever fills it from config, and any code that calls Count or Add on it, must switch to array use.

Other files shift in the same pass: enum member names, default arguments and a wider extension class. Those are separate edits, but they belong to the same alignment effort, and the build has to settle as a whole.

Tests should cover the following. An unknown product name gives an empty dictionary, zero components and false from both Can checks. For a product with partial stock, the result maps each short ingredient's ProductData to exactly Count minus what is held, and fully stocked ingredients are left out. A product whose technology is locked fails CanProduseProductByTech. A product with no technology, or with one missing from the table, passes it. The tutor stone carries DecreaseProductionTime whenever data exists for that pair. TestResidencesFactor returns true for a missing residence, a lower-level one, one still constructing and one waiting for opening. It returns false only for a finished, opened one at the level or above.